The list loaders that read children from the cache each compare the cache load status against a different "not loaded" value (None, NewlyCreated, NeverLoaded, Unknown, NoObjectsOfSpecifiedTypeExistInCache). Triggers, actions, sensors and other child lists should use one consistent meaning of "not yet loaded", so the database is queried exactly when the cache lacks the children.

In the trigger list fetch, the code asks the cache for a parent's Trigger children. If `ChildrenCacheStatus` is anything other than `ObjectTypeLoadStatus.None`, it builds the list from memory through `CreateListFromMemory`; otherwise it goes to the database. The loaders for evaluations, emitter controllers, power supply outputs and area modes test against other values instead. The area-mode check even uses a "no objects exist" status as its trigger for querying. Because of this, whether a loader hits the database depends on which sentinel it happens to check, and a status that really means "not loaded yet" can send a loader into memory and give it an empty or partial list.

I am settling on `AllObjectsNotLoaded` as the single "must query" status and making every loader compare against it. I am not adding a special case per loader. The comments need to be rewritten to match. The change reaches the other list classes too, and probably the enum and the places in the cache that set the status, which I still need to check. A test should confirm that when the status is `AllObjectsNotLoaded` the loader queries the database, and that for every other status it reads from memory. That includes the case where the cache is loaded but holds zero children.